The time-source setting on the signature validation profile options still refers to a TimeSource enum under the Profiles namespace. Elsewhere the SDK is consolidating shared types into common namespaces, and the time source is meant to live in TalvoDor.SignatureValidation. Callers should be able to get and set the validation time source with that shared TimeSource type, not a profile-specific copy.

Today the ValidationOptions class in TalvoDor.SignatureValidation.Profiles declares its two P/Invoke entry points and its public TimeSource property against TalvoDor.SignatureValidation.Profiles.TimeSource. Those entry points are TalvoDorSignatureValidationProfiles_ValidationOptions_GetTimeSource and _SetTimeSource. The enum is probably used elsewhere in signature validation, so having it under Profiles forces a duplicate or an awkward cross-namespace dependency. Other shared pieces are moving to common namespaces in the same spirit: DateNative moves to TalvoDor.Internal, and Permission, Conformance and MdpPermissions are aliased to TalvoDor.Pdf. Retyping all three places to TalvoDor.SignatureValidation.TimeSource keeps the marshalled signatures consistent with the public property.

I keep the fully qualified name rather than adding a using directive, because the file already writes it that way and qualifying it avoids ambiguity with the property also called TimeSource. Marshalling stays the same only if the relocated enum keeps the same underlying type and member values. I still need to check that the Profiles copy is removed or kept equivalent, and that other references compile. A test should set each time source value and read the same value back.